The hook wrapper classes for PlayMaker actions such as KillDelayedEvents, SendRandomEventV2 and SendMessageByTag wrap every call to HookEndpointManager in explicit casts. The reflection lookup result is cast to System.Reflection.MethodBase and the handler to System.Delegate, even though both conversions already happen implicitly. That makes each line long and noisy, and redundant-cast diagnostics flag them. We want these accessors to read cleanly and build without those warnings. Subscribing and unsubscribing On and IL hooks must keep working exactly as before, against the same target methods and constructors.

In this class the OnEnter and ctor event accessors both forward to HookEndpointManager. The add side calls Add<hook_OnEnter> or Add<hook_ctor>, and the remove side calls Remove. Each call passes two arguments. The first is the result of typeof(KillDelayedEvents).GetMethod("OnEnter", Instance | NonPublic | Public, null, new Type[0], null), or of GetConstructor with the same flags and an empty parameter list. The second is the subscribed value. Both arguments are wrapped in casts: (System.Reflection.MethodBase) and (System.Delegate).

Neither cast does anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the upcast is implicit. The value in these accessors is the hook delegate type, which converts implicitly to System.Delegate. The casts only add length and make the analyzer report redundant casts across every hook file. I plan to drop both casts and keep everything else in the calls as it is: the generic type argument, the method name, the binding flags, the null binder, the empty Type array and the null modifiers.

The main risk is overload resolution. Removing a cast can quietly bind a call to a different overload if HookEndpointManager has, say, a MethodInfo-specific or generic-delegate overload of Add, Remove, Modify or Unmodify. Before this goes in, I still need to check which overloads exist. If there is only one candidate, one that takes a MethodBase and a Delegate, the compiled calls stay identical. I should not assume that for every method, so I will check each of the four entry points. An alternative would be to keep the MethodBase cast and drop only the Delegate cast, or the reverse. That leaves the code inconsistent and still triggers the diagnostic. Suppressing the warning would hide the noise instead of removing it. Removing both casts everywhere is the cleaner fix, provided the binding is confirmed.

The edge cases are few. If a lookup fails and returns null, the result is the same with or without the cast, because a cast on null never throws, so any null-handling behaviour inside HookEndpointManager is unaffected. The remove path depends on getting the same delegate instance and the same method back, and the IL-hook file notes that removal needs the same manipulator instance that was added. Dropping the casts changes neither the instance nor the lookup, so add and remove stay symmetric. Constructors go through GetConstructor as before, so the ctor hooks still target the parameterless constructor.

The same change has to go into the companion IL-hook accessors. There Modify and Unmodify take the same two arguments and carry the same casts. It also applies to the other action wrappers, such as SendRandomEventV2 and SendMessageByTag. Those files wrap the lookup in an extra set of parentheses, and after the cast is gone those parentheses are harmless but could be tidied up as well. Every remaining hook file with this pattern probably needs the same treatment so the build is consistently free of these warnings.

To pin this down, the build should compile with no redundant-cast diagnostics in these files. A test should subscribe a handler to On.HutongGames.PlayMaker.Actions.KillDelayedEvents.OnEnter, confirm it runs when the action enters, then unsubscribe and confirm it no longer runs. A similar check for the ctor hook and one IL-hook Modify and Unmodify pair would cover the other paths. If possible, I would also compare the compiled calls to confirm they target the same HookEndpointManager overloads as before.